This extension code is hard to read because many local names, parameters and fields say little or the wrong thing. The worst case is the flag that drives the preprocessing loops. It is called "currentProcessingFinished", but it is true while changed paragraphs remain and the loop should keep going. Other examples are a bare "list", "iLength" used as an index offset, "AddBeforeBase", "listToken", and the event fields "ad" and "ae". I want these names to describe what they hold, and I want the redundant casts gone. Behaviour must stay exactly as it is.

The preprocessing code runs a loop in two places. Each first calls CheckIfParagraphsChangedExists against the shared Hashtable and a list of ids already seen. It keeps calling RunPreProcessors and AddToParagraphsChangedParagraphsBLRequested while that check returns true. Inside the helper, the same variable is set to true when hashtableParagraphsChanged.Count is greater than zero. So every "currentProcessingFinished" in the file means the opposite of its name: true means there is still work. In the second loop it is also forced to true when boolForceAllParagraphs is set and nothing changed. Reading "!currentProcessingFinished && boolForceAllParagraphs" makes that override look backwards. I'll rename the variable to boolParagraphsChanged in both loops and in the helper. I'll also rename the first loop's "list" to paragraphsChangedPreviously, which matches the name the second loop and the helper parameter already use.

The same pass covers the other vague names. In InsertNewParagraph, "iLength" is not a length. It is 0 or 1 and gets added to ParagraphIndex to insert before or after the paragraph with the known id, so it becomes intIndexOffset, and the parameter AddBeforeBase becomes boolAddBefore. The separate null declaration followed by an assignment of paragraphNew collapses into one initialisation. In ClearDataResults, "DictionaryKeys" is really a snapshot list of _dictionaryResultCache keys, so it becomes listResultKeys. "listToken" holds the linked-term descriptions that end up in GetRunDescriptions for LinkedDocumentTerms, so it becomes listLinkedTermDescriptions.

I'm also removing casts that do nothing. Hashtable.ContainsKey and Add take object, so casting enumerator.Value to ParagraphIQ before passing it changes nothing. The same reference goes in, and equality and hashing still dispatch on the runtime type. The Document null check keeps its cast because it needs the member. Casting document.ActiveWindow.View to object before assigning it to an object variable is also redundant. I'm not restructuring the loops, the locking in the helper, or the late-bound InvokeMember calls. The goal is readability with identical behaviour, and mixing in logic changes would make review harder.

Because the class is partial, the private fields renamed alongside this one have to be updated everywhere they are used. Those fields are the ScanCompleted backing delegate "ad", the PropertyChanged backing delegate "ae", _stringintWordInstanceHash and _tableBasedtocParagraphFinder. A missed reference is a compile error, not a silent bug, so the build will catch it. Some nearby comments are also wrong: one calls character code 11 a carriage return, and another cites a line number that will drift. Those get fixed in the same sweep.

The parameter rename is the one place where a caller could break in a less obvious way. If any call site passes AddBeforeBase as a named argument, it will stop compiling. InsertNewParagraph is private static, so this is contained, but I still need to check its callers.

Since nothing should change at runtime, a test should pin down the existing behaviour. CheckIfParagraphsChangedExists should return true when the table is non-empty and false when it is empty. The preprocessing loop should stop once no new paragraph ids arrive. A forced full pass should run RunPreProcessors at least once even with an empty change table. InsertNewParagraph should insert at ParagraphIndex when adding before and at ParagraphIndex plus one otherwise. ClearDataResults should still reset every non-null DataResultData. If those hold before and after, the renames are safe.